When a hex file's data starts at a nonzero address, for example 0x4000, the loaded image is padded with 0xFF from zero up to that first record. The image grows large and mostly blank, and the write wastes time on bytes that hold nothing. The image should instead begin at the first data record, with the reported base address moved to match.

Today each data record's gap is measured as addr minus result.Count. This treats the buffer as starting at offset zero of the current base. If the first record sits at 0x4000, the loader pads 0x4000 bytes of 0xFF before any real data. I'll remember the first data record's address in a start variable, initialised to -1. The gap then becomes addr minus start minus result.Count, so padding only fills holes after the first record. At the end, baseaddr grows by start so that callers still know where byte 0 of the image belongs. A record below the current end is still appended rather than written at its own address, and the comment should say so plainly.

There are edge cases. A first record at 0 keeps start at 0, and the start > 0 check leaves baseaddr untouched. A file with no data records leaves start at -1, so baseaddr also stays put. Start is an offset within the current extended segment, so it is added on top of baseaddr, not put in its place. I should probably check the callers to be sure they use baseaddr, not address 0, as the write origin. A test should load a file whose data starts at 0x4000 with a gap at 0x4020. It should expect no leading pad, 16 pad bytes in the gap, and baseaddr raised by 0x4000.